In the DescAbrv inserting and updating handlers, the upper-casing of Abrv and SrchWord is written as a verbose null check with a ternary. It should be reduced to a concise form that keeps the same behaviour: nulls stay null and other values are upper-cased. This makes the handlers easier to read and keeps them consistent with each other.

Today both dsDescAbrv_Inserting and dsDescAbrv_Updating cast e.NewObject to DescAbrv. They then set Abrv and SrchWord with the pattern "x != null ? x.ToUpper() : x". When the value is null it is written back as null. Otherwise it becomes the upper-cased string. The C# null-conditional operator, x?.ToUpper(), does exactly this, so I'm switching both handlers to it. Other cleanup in the same pass is separate and doesn't touch this file.

Behaviour must stay the same. Null still stays null, and non-null values still go through plain ToUpper(), which follows the current culture. I'm not changing that to ToUpperInvariant, because that would be a behaviour change and not a tidy-up. An empty string stays empty. A test should insert and update a DescAbrv with mixed-case, empty and null values in each field. It should check that the stored Abrv and SrchWord come back upper-cased, or null where null was given.